The Godot field view moves and commits its choice cursor with its own copy of the rule the field session already uses: wrapping rows, which buttons commit, and showing the row before the commit. Two copies can drift apart. The field view should follow the session's choice rule, so both behave the same.

FieldSession.StepChoice works only on its own private _choice. It wraps Up from row 0 to the last row, lets Up and Down pressed together cancel, shows the row, then commits on any button in ChoiceConfirmButtons. At commit it clears the choice and returns the id, bits and row index. FieldView.StepChoice repeats the same wrap arithmetic and its own show-then-commit order. It also hardcodes eight actions, ps_circle through ps_r2, and on commit sets flag 16 to the row plus one, resets the box shades, clears _choice and records the completion. I still need to check that ChoiceConfirmButtons holds the same eight actions, so the commit set does not quietly change.

I'd rather not make the view hold a FieldSession. I'll turn the rule into an internal static overload that takes the choice by ref. The instance method then forwards its own _choice, and the view passes its _choice, the Input check and a callback that calls ShowChoice. For ref to compile, the view's tuple must use PresentationReceipt, List<int> and int, which needs a check. The view keeps its own commit side effects. A test should pin down the wrap from row 0, Up and Down cancelling, the show coming before the commit, and the choice being cleared on commit.